When a delivery route gets a new intermediate address, the links between addresses and legs come out wrong. The new leg is attached to the wrong side of its starting address, and after a leg is split the code picks up the wrong "after" leg. Later moves then walk the route incorrectly, so both links need fixing.

In the first branch, CreateNewShipment builds a leg with addressFrom set to afterAddress and addressTo set to afterAdrStart. The code then stores it in afterAddress.ShipmentTo. That marks the leg as one arriving at afterAddress, but it actually departs from there. The comment just below says both ends must link back so that navigation through ShipmentFrom and ShipmentTo stays consistent, and the move logic depends on that. So afterAddress.ShipmentFrom has to hold the new leg. I should also check that the leg's other end, afterAdrStart, gets its ShipmentTo set to match.

In the split branch, newPreShipment is read as shipment.AddressFrom.ShipmentFrom, which is the first half leaving the original start. The code then takes newPreShipment.AddressFrom.ShipmentTo as the after-leg. That goes backwards to whatever leg arrives at the start address, or nothing if there isn't one. The second half is the leg leaving the split point, so it is newPreShipment.AddressTo.ShipmentFrom.

Tests should check three things. First, after insertion, each address's ShipmentFrom and ShipmentTo agree with the AddressFrom and AddressTo of the legs. Second, after a split, newAfterShipment.AddressFrom is the split address. Third, the case where the original start has no incoming leg is covered.